Some device commands return a reply made of two parts: a leading byte and the remaining payload. The device-level communicator service can only send commands that come back as a single reply type, so callers have no device-level way to get both parts without working around it. The service should offer device-level sending for these two-value replies, following the existing connect-and-tag handling.

The communicator service has a device-level SendCmdAsync<P, R>. It resolves the connected communicator through GetConnectedDeviceCommunicatorAsync, and it runs ApplyHeaderTag to adjust the header and build the tag. It then forwards to the communicator. If no connected communicator is found, it returns a WPResult<R> with CommResult set to ProcessingError. The per-connection communicator is gaining an overload that expects two reply values, the first byte and the rest. That overload is not reachable from the device level yet.

I'll add a SendCmdAsync<P, R, V> that mirrors the existing method exactly. It should return WPResult<R, V> and fall back to ProcessingError in the same way. I'm reusing the lookup and header-tag logic because an inline call to the communicator would skip tagging and drift from the other overloads. Passing timeout and tag through unchanged keeps the behaviour consistent. I'm also dropping the using directives here that are probably unused now; that needs a build to confirm.

A test should check three things. With no connected device, the result's CommResult is ProcessingError. With a connected device, the header and tag from ApplyHeaderTag reach the communicator's three-type overload. The WPResult<R, V> that comes back is passed through unchanged.